The odds table code is hard to read because the same number goes by different, misleading names. In the menu, the count of rows to show (the level, opened at 10 or taken from the tab's name) is called `currentLeagueScreen`, though it has nothing to do with leagues or screens. The bonus screen calls the same concept `no_of_wins`, and other nearby locals have cryptic names. I'd like one clear, consistent name for this count and readable names for the related JSON and request locals, with no change in behaviour, so that future fixes to the odds table are less error-prone.

The menu's odds setup starts with a local set to 10, the default level. If `GlobalStatics.gameOddsArrayString` is non-null, it parses the string and reads `tickets` and `points` under that level as a string key. If the tickets array is empty, it drops the level to 0. It then fills rows 1 through the level, and each odds cell reads `GameConstants.gameOddsOfHit[level-1][i-1]`. Finally it hides rows from level+1 up to 10. `OnOddsTabToggle` does the same thing with the level parsed from the toggle's object name, and then sets the content height to 59 times the level plus 4.

The problem is only the name. `currentLeagueScreen` suggests a screen index or league state. In practice it is the number of picks or hits that selects the odds table and also sets how many rows are visible. Anyone tracing the row loops or the `sizeDelta` arithmetic has to stop and work out what the "screen" is. The bonus screen handler calls the same quantity `no_of_wins`, so two files describe one concept in two ways. I'll use `pickCount` in both so the shared logic reads the same everywhere. While I'm in these files, I'll also tidy the other vague locals nearby, such as the parsed JSON nodes, the request variables and the ticker string builder.

The code also invites a bigger step. The initial setup and `OnOddsTabToggle` are nearly identical, and the bonus handler repeats the pattern, so pulling the row-filling into a shared method is tempting. I'm choosing not to do it here. A pure rename can be checked line by line and carries essentially no risk. Restructuring would mix a behaviour-sensitive change into a readability pass. For example, the initial path never sets `sizeDelta` while the toggle path does, and a merged helper would have to decide about that. That belongs in a separate change.

A few details need care. The variable is reassigned to 0 when there is no odds data or the tickets array is empty, so the new name has to make sense as "rows to show" as well as "picks". `pickCount` does. Both uses are method locals, but I still need to check that no field or other member in the class is already called `pickCount`, so the rename doesn't shadow anything. The string-key lookup `""+pickCount` and the `int.Parse` on the toggle name keep the same semantics. The comments that mention "level" can stay because they still describe the value accurately.

Nothing outside these methods refers to the locals, so no callers need updating. I should still search the project for any leftover `currentLeagueScreen` or `no_of_wins` references in comments or strings, so the naming doesn't end up half-changed.

A test should confirm that behaviour is unchanged. With a null odds string, all ten rows are hidden. With an empty tickets array for the level, all rows are hidden too. With data for level 10, rows 1 to 10 are active and each odds cell matches `gameOddsOfHit[9][i-1]`. Toggling a tab named "3" shows three rows, hides rows 4 to 10, and sets the content height to 181. Running these same checks before and after the rename should give identical results.